Connecting to several controllers in one Connect-NcController call, with no -Credential given, uses the first controller's cached credential for every later name. Each name should use the credential cached for that name, just as it would if connected on its own. Otherwise a multi-controller connect logs into later systems with the wrong account.

When no -Credential is passed, the per-filer connect path calls GetCachedCredentials(filer) and writes the result back into this.Credential. If that fails, it writes the prompted credential there instead. The cmdlet processes each name in turn, so after the first name this.Credential is no longer null. Every later name then skips the cache lookup and sends the first name's login. The fix is a local credential variable. It starts from this.Credential and is filled from the cache or the prompt, and then goes to ConnectHTTP. I prefer this to resetting this.Credential between names, because the user-supplied parameter stays untouched and nothing leaks across iterations.

On a failed connect, the code sets filer to null. I also want it to return right there, so whatever follows for that name probably doesn't run on a failed, nulled filer.

The test caches 'admin' for 127.1 and 'other' for localhost, then connects to both against the stub. It should pin down that a request arrives as user 'other'. It also expects at least one error record, probably because one of the two logins is not accepted by the stub. Both cached entries must be removed afterwards.